Several screens and prefabs built for the player come out half-working. Many labels that should show a value (counts, amounts, timers, last-login times, error codes, warning texts such as "Remove … from your friends?") have no template text, so they stay empty or show a bare value with no wording. Some show/hide groups are also empty: hiding the level info, the "parent research needed" block, the cheat buttons or the EP doubler count leaves their parts on screen. Every value label should get a sensible template, and every group should contain the parts it is meant to hide, so the built UI behaves like the real one.

Right now the builder sets template text only for a few labels, mostly on the techtree upgrade screen: the level label, current value, next increment, the timers and the parent-research description. It does this through the private static `template` helper, which replaces `LocalizedText.Texts` with a single string that has ##1## and ##2## where the values go. A label that never gets a template has nothing to put its value into. That is true of the starter pack amounts, the mineral chest description, the mineral reward FX count, the multi-reward counts, the friend entries' last login, the mailbox text, the event reset timers, the EP label and the bosses' entry number. So those screens show nothing where a number belongs.

The second problem is structure. Components such as `TechtreeUpgradeInfoUI` show either `LevelInfoUI` or `DescriptionUI` and hide the other group. The built labels, though, sit somewhere other than inside those groups, so toggling a group leaves its parts visible. The same applies to `ParentResearchNeededGroup`, each entry's `CheatGroup` with its plus and minus buttons, and `EPDouberUI.ActiveGroup` with its count label. I want a small helper that reparents parts under a group with `SetParent(group.transform, false)`, so local layout is kept and not adjusted to world space. It takes the group as a `GameObject` and the parts as `Component` params, so each call fits on one line.

I could extend the generic `labels<T>` pass, which fills every `LocalizableText` under a root with a plain value template. But many of these labels need wording around the value ("x##1##", "Reset in ##1##", "##1## EP", "The purchase failed (error ##1##).", "Sector ##1##, dimension ##2##"), and a blanket "##1##" would be wrong for them. So I set explicit templates next to where each screen is built. For the reset warning overlay, whose `Text` would otherwise be empty and give it no name, I use a fixed sentence with no placeholder. `ResetText` on both event screens appears to be a plain text component, so I set `.text` directly and do not use a template there. For the mineral reward FX and the multi-reward counts, I now keep the built object in a local variable so I can set its template before wiring it in.

Other builders need the same treatment. The premium purchase amount, the savegame and Facebook/Google conflict texts, the not-enough-crystals overlay, the cloud warning progress and the upgrade property entry's level and unlock labels are all built elsewhere. So `template` and the new grouping helper become `internal` and are called as `DataPrefabs.template` and `DataPrefabs.into`. `labels<T>` in the other builder also becomes `internal` for the same sharing reason.

Some edge cases need care. `Build.Screen<T>()` and the named variants probably return one cached instance per type and name. If so, templating `Build.Screen<PurchaseFailedScreen>().ErrorText` reaches the same screen that `screen.PurchaseFailed` and the starter pack point at. The default `YesNoWarningOverlay` (used for the map reset) and the named "WarnRemoveOverlay" and "WarnAbortOverlay" then stay separate, each with its own text. I should check that caching before relying on it. Both conflict screens, Facebook and Google, need identical templates, so I loop over the two. Reparenting has to happen before anything that reads the hierarchy, and it must not detach a label that some other group still expects to own.

A test should build these screens and check two things. First, that each listed label's `Texts` equals the expected template. Second, that each grouped part's parent is its group, so deactivating the group makes the part inactive in the hierarchy. It should also check that the two named warning overlays and the default one carry different texts, which confirms they are distinct instances.